The coach app's sign-in setup has its identity authority baked in, so it cannot be pointed at a different authority without rebuilding. It also repeats the callback URI inline. Allow overriding the authority through a TELVALIN_AUTHORITY environment variable, keeping the current default otherwise.

`SetupForBraraDor` currently hardcodes `Authority` as a fixed string. It writes the same custom-scheme callback literal twice, once for `RedirectUri` and once for `PostLogoutRedirectUri`. Switching to another identity server means editing code. The callback literal can also drift from wherever else the app registers or checks that scheme.

For the authority, I read `TELVALIN_AUTHORITY` from the environment and fall back to today's value with `??`. When the variable is unset, behaviour is unchanged. This matches how `ServiceBaseUrl` is being made overridable through `TELVALIN_SERVICE_URL`, and the player app's `SetupForBraraDor` gets the same treatment.

For the callback, I point both properties at a single constant in `TelvaLin.Coach.Data.Constants`. That constant needs to exist and probably should hold the same callback value used today, so nothing registered against it breaks.

A test should check three things:
- With the variable unset, `Authority` equals the old default.
- With the variable set, `Authority` equals the variable's value.
- Both redirect properties equal the constant.